The UI test helpers are not enough to drive the device command dialogs the way a user does, and a run can hang. When the program stops answering, a call into the UI thread blocks forever and the run never ends. Picking a command that is already selected leaves Send Command disabled. There is no simple way to tick a dialog's option, or to press its button and answer the "You will need to reset device" prompt. A query left over from an earlier test can also interfere. The helpers need to cover these cases so the command and dialog tests run reliably.

Today `Do` and `Get` call `Form.Invoke` directly. If the UI thread is stuck, perhaps on a modal prompt nobody answers, the test thread waits with no limit. I want every call into the UI thread to fail with a clear message instead. So `Get` should use `BeginInvoke`, wait on the handle for `Patience`, assert "the program did not answer" on timeout, and then `EndInvoke`. `Do` can wrap its action in `Get` so both go through one path. I'm keeping `Invoke` plus a separate timer thread out of it, because that still leaves the caller blocked.

`SendCommand` selects the device and the command and then posts the button click. In the app, a click on the list enables the button again even when the selection does not change. Setting `SelectedItem` to the same value probably fires no change, so a second send of the same command would find the button disabled. Setting `btnSendCmd.Enabled = true` copies what the real click does. `SendCommand` currently returns the `IAsyncResult` from `Post`, and I'll make it `void`. Callers that use the return value still need a look.

The dialogs repeat the same steps. `Tick` finds a `ButtonBase` by name or text and checks it, whether it is a check box or a radio button. `Press` posts the button click rather than invoking it, because the reset prompt that follows is modal. It then uses `Answer` to reply and asserts that the prompt text contains "You will need to reset device". Tests also need to see the separate frames, not only the joined string in `Received`, so `Frames` returns a copy taken under the lock.

In `Connect`, a query sent by an earlier test can still be waiting for an answer. I'll wait until `GlobalClass.querySent` is false before setting up hex mode, so one test's query does not spill into the next test's terminal. The tests should pin down a few things. Repeated Error Report sends with ON and OFF should produce `@E1@E0…`. Each dialog should send its frame with `@>` on Yes and without it on No, and Cancel should send nothing.